The Arena console harness logs the battle unreliably. Gladiators are numbered by how many names exist so far, and the player's entry counts too, so once the player has been named the numbers skip. Anything the battle does while starting happens before the harness is listening, so it goes unlogged. Gladiators should be numbered 1, 2, 3… and the log should cover the battle from its very start.

Right now the naming helper builds a gladiator's label from Names.Count + 1. Names also holds "the player", so if the player is named before any gladiator, the first gladiator becomes "gladiator 2", and the numbers depend on when the player first shows up. I'll keep a separate static counter that only gladiators increase. A gladiator gets its number the first time it is named, and Names still caches the label so each human keeps one name. Filtering the player out of the count would also work, but a dedicated counter is simpler and clearer.

The second problem is ordering. Main calls StaticBattleGenerator.StartBattle before Listen(). Listen probably subscribes to battle events, and StartBattle may raise some of them at once, so the harness misses them. I'll call Listen() first and start the battle afterwards; I still need to check that Listen does not depend on anything StartBattle sets up. A test should check two things: the first non-player human named is "gladiator 1" even when the player was named earlier, and events raised during battle start appear in the output.